The editor setup that the command tests rely on (scene, modeller object, command service) is defined inside the boolean tests and can only be reached from the command test namespace. Other test suites need the same starting state. One shared setup is wanted, usable across test namespaces, so each suite does not rebuild the editor its own way.

Right now the triangulator tests inherit the editor fixture from the boolean test file and reach the modeller through a `Modeler` member. They use it in `BuiltTriangles`, which reads `GetRenderableMesh().SharedMesh`, and they pass it to `BuildFace` in the face and hole tests. The modifier and shelf tests depend on it the same way. I am moving the fixture out to the CyneZa tests namespace so it can be shared. The boolean file then keeps only the face and box builders and imports `Zenrovik.Tests.CyneZa` in place of the scene-management usings. The moved fixture probably exposes the modeller under the name `modeler`, so every caller here has to switch from `Modeler` to `modeler`. I am doing a plain rename rather than keeping an alias property, so there is one name to maintain.

One thing to watch is a clash with a local of the same name. In the modifier tests, `BuiltVertices` takes an optional parameter called `modeler`, so its fallback has to become `this.modeler`. That case needs to be checked wherever a parameter shadows the field. No behaviour should change. The existing face triangle counts and areas, and the hole-and-undo test, should pass exactly as before, and that is enough to show the move kept the setup the same.